When a client is added under a group name and a traveller is later added with the same name, typed with different letter case or spacing, the traveller should join the group that already exists rather than end up in a separate one. Both records must point at the same stored client group, or group-level views and reports split one organisation in two.

The add-client and add-traveller actions probably look up the client group by its exact organisation name. So " gammagroup…" and "Gamma Group …" count as different names, and the traveller is most likely given a new group or none. The fix belongs wherever those two actions resolve a typed name to a cgCode. It needs a look in the controller or a shared helper. One normalisation should serve both actions, so they cannot drift apart. It should compare names with case ignored and all whitespace removed, not only trimmed. A trim plus a case-insensitive compare would still miss "Gamma Group" against "gammagroup". The stored name stays as the first caller typed it.

The test covers this through the running app. It adds a client under a unique group name containing spaces. Then it adds a traveller whose group name is lowercased, has every space stripped and has a leading space added. Both calls must answer "Success". It reads back the single ClientGroup whose cgOrganisationName exactly matches the original. That Single call also pins that the second call did not create another group with the original spelling. It then checks that clClientGroup and trClientGroup both equal that group's cgCode. The screen-list summary comment gains "client" to cover it.